After a validator object in Seldelor.Utilities.Validators is deserialized, its rule registry and lock object come back null, so validation and error-change handling fail on a restored instance. Deserialized validators should behave like fresh ones, with usable internal state ready for rules.

Right now `_rules` is marked `[NonSerialized]` and declared readonly, and `_syncRoot` is a plain readonly field. The serializer does not run constructors, so `_rules` comes back null. Any code that locks on `_syncRoot` or looks up rules probably then throws. A bare `object` also carries no meaningful state worth serializing. I suspect its lock identity is meaningless after a round trip anyway.

I'll mark `_syncRoot` as `[NonSerialized]` too. I'll drop `readonly` from both fields so they can be reassigned, and add an `[OnDeserialized]` callback that creates a new lock object and an empty rules dictionary. Restoring rules would mean serializing delegates and `ValidationRule` instances, which is fragile, so a restored object starts with no rules. Callers will have to register rules again. I still need to check that nothing else assumes these fields are readonly. A test should round-trip an instance through a formatter, then add a rule and validate without exceptions.